The drive details list in the Ejecty form shows door status but says nothing about whether a disc is in the drive or what the disc is called. For an ejected drive it should show that no media is loaded and a blank volume name. For a closed drive holding a disc it should show the disc's volume name. This lets users see what is in each drive before ejecting it.

The form fills a ListView with per-drive properties, and the test already finds a "Door Status" row and reads its second column. The list probably takes its values from the same drive-query layer that the test fakes, which already knows whether a drive is ejected or closed. I plan to add a "Media Loaded" row and a "Volume Name" row. Each row shows its value in SubItems[1], just as "Door Status" does. So the fake drive setup, and probably the drive query itself, has to report media presence and a label. The test uses Single for these rows, so each label must appear exactly once. I need to check that nothing else already produces a row with either name.

Edge cases: an ejected drive with no media must give the text "False" and an empty volume name, not an exception or a placeholder such as "N/A". After drive E is removed and the list is refreshed, only drive D is left. It is closed with a disc labelled DISC_D, and its volume name row should read exactly that. The test should pin down the empty-drive values and the labelled-disc value after refresh.